A machine's or VM's page shows its hardware status, and there is a "(Status detail)" link beside it. The link has no server-side action to answer it, so an operator cannot see which parts are behind a Degraded status. Examples are the host CPU or a disk, as the VMware provider records them. The status detail should show the machine's name and hardware status, plus a table of each part the management server keeps with that part's state. If the management server does not hold the requested machine, the request should fail.

Today the web console's business layer can query a machine (QueryMachine) and enumerate machines, but nothing asks the service for per-part states. The service already offers EnumerateHardwarePartsStatus. I will add it to IMachineManager and to its WCF-backed implementation, which wraps a FaultException in an SSCException the same way the neighbouring methods do. On top of that I will add a StatusDetailAction page that answers action=show. It writes JSON in the usual shape: nodepath, machinename, hardwarestatus through MachineUtility, and a partslist table.

For the table, the other list actions use SSCTableModel subclasses that map domain objects to cells. Here I only need two text cells per part, so a tiny model that returns pre-built cells is simpler than a type-specific converter. I will not default anything when the machine lookup returns null. I throw an SSCWebException instead, so the page reports a fault rather than an empty detail.

The test should create a Managed machine with HardwareStatus Degraded. It should also set ExtendedParameters keys named HardwarePartsStatus.HostCPUStatus and HardwarePartsStatus.DiskStatus, as the VMware provider stores them. It then checks the name, the "Degraded" status, and both parts with their states. The regex expects DiskStatus before HostCPUStatus. That pins an ordering which probably comes from the service's enumeration, and I need to confirm it actually sorts by part name. Finally, an unknown GUID should give a 500 response, and the created machine is deleted afterwards.